The standard-file loader and evaluator in this class is hard to read and review. Boolean operators are compared against a bare zero instead of their named meaning. Locals carry vague names such as count2, tStr1, type2, i2, val2 and rd1. Some values pass through throwaway temporaries or redundant casts. Anyone tracing how enum items expand, how ranges are built, or how a reference record is picked has to decode these names first. I want the code tidied so its intent reads directly. Loading, evaluation and the output they produce must stay exactly the same.

The class reads standard XML files and evaluates parameter expressions. In two places it decides between "equal" and other boolean operators by casting `op` to int and comparing with zero. One is where an enum-referencing item either expands into one entry per enum item or counts as a single keep-or-drop entry. The other is the negative-`paramIdx` branch, where operator zero only asks whether any item is checked. The comment around the first one says "operator zero means equal", so the enum `EnumBoolean_E` should carry that meaning itself. Comparing against `EnumBoolean_E.ENUM_BOOLEAN_EQUAL` states the rule directly. Before I rely on it, I need to confirm that this member exists and really has value 0. If it does, both branches behave identically.

Most of the rest is naming. The count of PostRunSet items is `count2` and the Report count is `nParamCount2`, even though report items are not parameters. I'll call them `postRunCount` and `nReportCount`. The pair that `SolveGlobalParamPair` returns becomes `itemKey`/`itemValue`, since it fills a `KeyValuePair<string,string>` enum item. The `type2` locals in the routine argument, prompt variable and pass-check loops become `paramType` or `varType`, matching what they are cast to. `i2` becomes `itemIdx`. In the '~' branch, `val2` is the right-hand end of the range, so it becomes `rangeEnd`. In the completion-percent loop, `rd1`/`rd2` become `refRecord`/`refRd`, which makes clear that a matching record from `RefStandard` replaces `rec` when the test carries the placeholder description.

Three places cast `CheckBox` with `as assCheckBoxParam` before reading `Checked` or `Default`. If `assGlobalCheckBox.CheckBox` is already declared as `assCheckBoxParam`, the cast does nothing and only suggests a polymorphism that isn't there. I still need to look at the declaration. If it is typed as a base class, dropping the cast would not compile, and I would keep it. I'm choosing to drop it rather than introduce a typed local helper, because the property type should carry that information.

The remaining changes inline single-use temporaries. Each "TRUE" string comparison on `Checked`, `MustContinue` and `TableValue` reads the attribute directly. The `RType` conversion, the `FilePath` name extraction, the message-box title string and `varVal` are inlined too. The `boolExp` null-then-assign becomes a single initialisation. Evaluation order and null handling stay the same. Each of these attributes is either checked for null first or was already passed straight through, so comparing `reader["..."]` with a string literal behaves as before.

I'm deliberately not restructuring control flow. The repeated "Missing … attribute" blocks are tempting to factor out, but that would change more than naming and needs its own review. Some existing inconsistencies also stay as they are, such as the "PassCheckNode" text in the prompt loader's messages. The local names are internal, so no other file depends on them and nothing else needs to change.

To check the result, I'd load a representative standard XML file before and after the change and compare the node counts for PostRuns and the report lists, plus the enum items produced when an item references an enum. I'd cover both the equal operator and a non-equal operator. I'd evaluate a checkbox-dependent condition and a negative-index enum condition with zero and several items checked. I'd build a '~' range where the referenced value has a literal suffix after a space. Finally I'd compute completion percentages with a RefStandard record in place. All of these should produce identical results.